In the review grid form, a value typed into a cell is sometimes not saved. This happens when the edit was made programmatically, or when the last edit is still pending. `Save()` should always persist every pending grid edit, no matter whether it is called from the save button or directly. Reviewers' status codes and memos should never be silently lost.

Right now `btnSave_Click` calls `dgv.EndEdit()` and then `Save()`. `Save()` itself pulls `_dt.GetChanges()` straight away. Any caller that invokes `Save()` directly, such as a test, skips the commit of the editing cell. Even `EndEdit()` alone only pushes the value into the grid row. The binding's current row edit stays open, so the change may not reach the DataTable before `GetChanges()` runs. I'll move the commit into `Save()`: call `dgv.EndEdit()` and then `this.BindingContext[_dt].EndCurrentEdit()` first. That closes both layers before the changes are collected, and a null result still means nothing to save. The click handler then just calls `Save()`.

While I'm in there, the adapter setup repeats the same four lines of adapter, transaction, command builder and `cBuilder` in several forms. I'll fold that into one `DataBase` helper that takes the SQL and the transaction. The test should set values through the grid cells, not the DataTable, after deleting a row, and then expect `Save()` to return null.